The code that picks a SQL dialect refers to the database server type under several different enum member names. In this file the HANA check uses dst_HANADB. Elsewhere the same idea appears as Hana, SAP_HANA, SQL_SERVER and SQL. Every place that branches on the server type should use one agreed pair of names, one for HANA and one for SQL Server, so the code builds and reads the same everywhere. HANA-only query text, such as the pre-query for the pick list and the returnable-items lookup, must still be produced on HANA. The stale using directives left in these files should also go.

In this file, GetQueryGetNextItemOnPickList and GetQueryGetReturnableItemsOfItemsRecursive each work out isHana by comparing dbTool.DbServerType with DbServerType.dst_HANADB. They start preQueryForHana as null and branch on isHana. GetQueryGetNextItemOnPickList also uses it to choose which table the location join names. Other files compare the same property against Hana, SAP_HANA, SQL_SERVER or SQL. These include the NO_SUBPLAN_SHARING hint check, the archiving controller's schema-prefix switch, and its SQL Server-only command timeout and collation lookups. One enum cannot sensibly carry all of these spellings, so the agreed names are HANA and MSSQL, and every call site should use them.

I could add alias members to the enum or wrap the check in a helper such as an IsHana extension. Aliases would keep the mix of spellings alive. A helper would still leave the switch statements in the archiving controller comparing raw members. Renaming the call sites directly is the smallest change and leaves one spelling per server. Here that means replacing dst_HANADB with HANA in both methods. The removed using directives look unused in this file, but the build is the real check. I also still need to search the rest of the solution for any leftover old member names.

The main risk is a quiet wrong branch rather than a compile error. If a HANA comparison ended up false on a HANA server, the HANA pre-query would probably be skipped and the wrong table named in the join. A test should pin down both cases. With a DbTool reporting HANA, both methods should take the HANA path and produce HANA-specific output. With MSSQL, they should leave preQueryForHana null.